When a system belongs to more than one group, the Groupings menu gets an item for it under each group. Today only one of those items follows the system. Its online dot goes green or red, and it is removed when the system leaves the dashboard. The other items keep a stale dot and stay in the menu after the system is gone. Every item for the system should track its state and disappear with it.

Right now the code keeps a `systems` dictionary that maps each system to a single menu item. `UpdateSystemState` paints only `systems(csys)`, and the removal path drops only `systems(s)` from `GroupingsToolStripMenuItem.DropDownItems`. A system in two groups has two items, so one dictionary slot cannot hold both. Keeping a list per key in the dictionary would mean changing every place that fills it. Instead I'll find the items each time, filtering the Groupings dropdown for `ToolStripMenuItem`s whose `Tag` is the system. That probably relies on each item's Tag being set to its system when the menu is built, which I still need to check. I'll loop over those items for the image update on both the invoke and the direct path, and remove each of them on removal.

For tests, the existing removal test should first put "Second" into two new groups, "Line A" and "Line B". It should then remove the system through its tile's context menu and assert that no "Second" item is left anywhere under Groupings. The live-view test should check that both "Charger 1" items go green, then red when the station dies, then green again. The group-join steps move into a shared `JoinGroup` harness helper that picks the system by its display name.